In the method that computes the minimum rotated coordinate, the running minimum is held in a variable named Ymin, but it tracks the rotated X value, and a comment has to explain the mismatch. The name should say what the value is, so readers aren't misled.

The method keeps a running minimum in Ymin, starting at 0. Inside the loop it computes Xrot as x * ca + y * sa, replaces the running minimum whenever it is larger than Xrot, and returns it at the end. Nothing here ever tracks a minimum Y. The name is simply wrong, and the comment beside it exists only to warn about that. A reader could easily take the returned value for a Y extent. I'll rename the variable to minXrot and cut the comment down to "Only the rotated X is tracked."

This is a rename of a local variable. Its declaration and initial value of 0 stay the same, as do the comparison direction and the return, so behaviour doesn't change. That includes the existing quirk that the result can never be above 0. The name Yrot and the other Y-named locals are outside this change. Existing callers of the method should give the same results as before, which is all a test needs to confirm.